On the Convert File page, the list of added files only reacts to mouse-button release and keys. Users cannot start a drag from it, drag over it, or drop onto it. Entries can probably be reordered or added this way, so dragging should work on that list.

The event wiring for the Convert File grid hooks AddedFilesListBox to OnLButtonUp, OnKeyDown and selection change. Nothing handles mouse-button press, drag-over or drop, so the list ignores drags. Drag-and-drop needs all three. The press records where a drag begins. Drag-over decides the allowed effect. Drop acts on the data. I'm adding ON_LBUTTONDOWN with OnLButtonDown next to the existing button-up hook, plus ON_DRAG_OVER and ON_DROP with OnDragOver and OnDrop. The drag macros take a UIElement rather than a name, so I pass the result of m_pGrid.FindName("AddedFilesListBox") cast to UIElement.

The three handlers still have to be written in the partial class. The list also needs AllowDrop set, probably in the markup; that still needs a check. Their behaviour is open. They should probably refuse a drop while the list is empty or the item under the cursor is missing, and keep the native list and the shown list at the same positions. A test should drag an entry or file onto the list and confirm both stay in step.